In the loop that turns unmatched ions into single-ion isotope strings, which runs when excluded peptides are reported or single ions are allowed, the local names mislead. The loop variable is called `mz`, although it is a whole ion record with response, mobility, retention time and errors. The value taken from the model pattern is called `lowestCharge`, although it is an isotope index and not a charge. This makes the mass computation easy to misread, since charge `z` sits right beside it. The names should say what the values are. Behaviour must not change.

Right now the block walks `_rtSortedIons` filtered to ions where `IsMatched` is false. For each charge `z` from 1 to 3 that passes `ValidMassDefect`, it computes an MH+ as if the ion were isotope 0. It looks up the model pattern for that mass with `GetIsotopePatternByMass` and takes `ModelFiducialIonIsotope()`. It then computes MH+ again using that index before it builds an `Isotope` and an `IsotopeString`. The comment already says this value is the fiducial isotope index. The variable holding it is named `lowestCharge`, and it is passed as the third argument to `MzToMHPlus` and to the `Isotope` constructor. Anyone reading it next to `z` could think it is a second charge term, and that kind of confusion invites a real bug later. The same goes for `mz`: the code reads `mz.M_z`, `mz.Response`, `mz.Mobility` and so on, so it is an ion, not an m/z value.

I'll rename the loop variable to `ion` and the index to `fiducialIsotopeIndex`. Every use of both sits inside this loop body, so the rename stays local. I'll check that neither new name clashes with another local or field in the enclosing method. `fiducialIsotopeIndex` is probably safe, but `ion` is also the lambda parameter in the `Where` on the line just above. That lambda has its own scope, and a lambda parameter that only shares a name with a later local is allowed. I'll confirm it compiles all the same. I won't change the reset to 0 at the top of each `z` iteration, even though it is always overwritten before use. Touching that goes beyond a rename.

Behaviour should stay identical: same masses, same `IsotopeString` fields, and the same `MassSigmaWidth = MSPeakWidth * z`. Any existing test of single-ion output with `allowSingleIons` set should still pass unchanged. Ideally one pins down MH+ for an ion whose model fiducial isotope is nonzero, because that is exactly the path whose naming was misleading.